The NDEF sample form compares strings through the Visual Basic runtime's `Operators.CompareString` helper instead of plain C# equality. This happens in the card-type check, the empty-field validation on the encode buttons, the record-type dispatch when reading a tag, and the write-message guard. In a C# project this is hard to read and ties these checks to the VB compiler-services library for no benefit. Please make these comparisons ordinary, idiomatic C# string checks. Behaviour must not change: unsupported cards are still rejected, empty inputs still raise the same prompts, and read records still go to the same tabs.

Today every string check in this form goes through `Operators.CompareString(x, y, false)` and tests the result against zero. It appears in several places: the `_cardName` check against "NTAG203" after `readCardType`, the blank-input guards in the Smart Poster, URI, Text and vCard encode handlers, the `typeName` branching over "Sp", "T", "U" and "text/x-vCard" when decoding a read NDEF message, and the two empty-message guards before writing. Each of these is only an equality or inequality test. No caller uses the ordering the helper returns, so a plain `==` or `!=` says the same thing more directly.

Before swapping, I need to be sure the semantics match. With the third argument `false` the helper does a binary, ordinal comparison, not a culture-aware text comparison. C#'s string `==` is also ordinal and case-sensitive, so for non-null operands the results agree exactly. Nothing becomes case-insensitive, and "T" still does not match "t".

The one known difference is null handling. The VB helper treats a null string as equal to the empty string, while C# `null == ""` is false. I check each call site for this. All the input guards compare `Text.Trim()` against "", and `Trim()` on a null would already throw before any comparison. So the value compared is never null, and the `== ""` form behaves the same. For `_cardName` and `typeName`, the literal on the other side is non-empty. A null left operand compares unequal under both rules, so a null card name is still rejected and a null type name still falls through every branch. I am not adding `string.IsNullOrEmpty` or `string.Equals` with a comparison type. That would change nothing in practice, and the bare operator is the closest, least surprising replacement.

I also keep the structure of each condition. The `!=` on the card name preserves the "Card not supported" path. The else-if chain over `typeName` keeps its order. The compound guard `writeBytes.Length < 1 && ... == ""` keeps its short-circuit order. Every message string and focus call stays as it is.

Once these calls are gone, the file may no longer need its import of the VB compiler-services namespace. The project may not need its reference to the Visual Basic assembly either. Both depend on whether anything else in the file or project still uses them, such as other `Operators`, `Conversions` or `Strings` helpers, and that still needs a look before I drop either one. The scope here is only the string comparisons.

Tests should pin down the observable behaviour at each site. Presenting a card whose type resolves to something other than "NTAG203" must still show the unsupported-card error and disable controls. Whitespace-only input in each required field must still trigger its specific prompt and move focus to that text box. Decoding records of type "Sp", "T", "U" and "text/x-vCard" must still select the matching tab, and an unrecognised type must reach none of those branches. A differently-cased type such as "sp" should be included to confirm the match stays case-sensitive. Finally, writing with an empty encoded message box must still show the "no NDEF message to write" error.